On the battle lineup page, refreshing my side's formation handles hero head icons badly. When my lineup changes, the refresh can pick up icons that belong to the enemy side. Icons for new heroes end up in the wrong place in the tracked list. When I field fewer heroes than before, the old head icons stay on screen. After a refresh, my side should show exactly one head per equipped hero. Existing heads should be reused in slot order, surplus heads should be removed, and the enemy's heads should stay untouched.

Right now `EquipHeroInfo` is one ArrayList that collects every head GameObject the page creates. In the initial setup, my side is filled first, using `now_use_table_pos` as a running index. The right-side loop then probably appends the enemy heads to the same list; I still need to confirm that. The refresh routine for my side decides whether to reuse a head or create one by checking `now_use_table_pos < this.EquipHeroInfo.Count`. If enemy heads sit in the list, that count is too large. A left slot past my original heroes would then grab an enemy head and move or restyle it, instead of creating a new one. A newly created head is also appended with `Add`, so it lands after the enemy entries and not at its left-side index. Nothing removes the left heads that are no longer needed when the lineup shrinks.

The root problem is that the list has no record of where my side's entries end. I don't want to split storage into two lists, because other code indexes `EquipHeroInfo` and that change would spread. Instead I'll keep a private `LeftHeadCount`. It starts at 0 in `init`. After the left loop in the initial setup it becomes `now_use_table_pos`, which is the number of left heads placed, so indices below it are mine and everything after belongs to the right side.

In the refresh, the reuse test compares against `LeftHeadCount` instead of the list's total count. Creation uses `Insert(now_use_table_pos, ...)`, which keeps the new head inside the left block and ahead of the enemy entries. Once the loop ends, if `push_count` is below `LeftHeadCount`, the slots from `push_count` up to `LeftHeadCount` hold stale left heads. I destroy those objects and call `RemoveRange` on that span. I use `DestroyImmediate` so the objects are gone at once rather than at frame end, which a quick second refresh could otherwise trip over. In every case I then set `LeftHeadCount` to `push_count` so the next refresh starts from the right boundary.

The cleanup counts on `push_count` matching the number of left heads that are actually occupied, that is, on reuse and creation both advancing `now_use_table_pos` together with `push_count`. I need to check the reuse branch to be sure it increments the index. Otherwise the boundary drifts. When the counts are equal, the cleanup block does nothing. When the lineup grows, the inserts push enemy entries further along, and the new `LeftHeadCount` covers the extra heads. It is also worth checking whether anything else reads `EquipHeroInfo` by absolute index for enemy heads, since the inserts and removals shift those positions.

A test should refresh my side three ways: with fewer heroes, with the same number, and with more. Each time it should check that the number of left heads in the list equals the number of equipped heroes, and that no stale head objects remain. It should also check that the enemy head objects are still the same instances, unmoved, and sitting right after the left block. A second refresh done right after the first should behave the same way.